When the business logic shuts down, its processing loop can still run one more pass after the sessions have already been disposed. It also stays subscribed to setup updates after disposal. Shutdown should leave no late work hitting disposed sessions and no handlers left on the setup logic.

Today `Dispose` calls `_sessionCollectionLogic.Dispose()` first and only then `Shutdown()`. The existing comment says as much: the loop flag is still set while the sessions are torn down, so the loop can start another pass on disposed sessions. The fix is to swap the order. `Shutdown()` clears the flag first, then the sessions get disposed. A pass that is already running when the flag clears could still overlap with disposal. I'll check whether `Shutdown` waits for the loop to finish, because the swap alone only stops new passes from starting. Disposal also unhooks `_statusProvider` events but never `_setupLogic.OnSetupWillBeUpdated`. That leaves `HandleOnSetupWillBeUpdated` reachable after dispose, so I'll unsubscribe it alongside the others.

Related cleanup in session disposal and request cancellation goes with this, but it lives in other files. A test should dispose while the loop is active and assert that no session is touched after its disposal. It should also raise a setup-update event after dispose and assert the handler doesn't run.